The TIFF-specific types and helpers in PngCodec, such as the IFD, tag writer, decoders and row post-processing, sit under a generically named CodecFormat container. That name hides what they are for. They should be reachable under a TIFF-specific name so callers can see at a glance that they are using TIFF machinery.

In this file the metadata reader keeps m_TIFFDirectory typed as global::PngCodec.CodecFormat.Ifd, and read_ifd_type builds it with new global::PngCodec.CodecFormat.Ifd(BaseOffset, format). The code is fine, but the container name says nothing about TIFF, even though the field is literally named for a TIFF directory. Many encoder and decoder files alias TagWriter, ITiffDecoder, RowProcessor, DecoderKind, WriteContext and PlanarConfigMode from the same container. They also call its static helpers: PostProcessBytes, PostProcessStrip, GetRowBytes, CreateDibBuffer and UnpredictInts.

I am renaming the container to TiffFormat rather than adding a second alias, so there is one name to find and no leftover references. Here only the two fully qualified references change. The constructor arguments BaseOffset and the ImGearMetadataFormats value stay as they are. Every other reference across the project has to move too, so I still need to search for any remaining CodecFormat use. The build should pass, and the existing TIFF read and write tests should behave exactly as before.